The label template editor's toolbar only offers three actions today: new, save and delete. Users who are editing a label have no way from that toolbar to export the template to a folder, to preview how it prints with real document data, or to switch the editor to full screen. These three actions should appear in the toolbar alongside the existing ones, each with its own caption and icon, so that working on a label does not mean leaving the editor.

The command collection for the label editing toolbar builds its buttons in Initialize. Initialize clears the list and then calls AddComando once for each of CMD_NUEVO, CMD_GUARDAR and CMD_BORRAR. AddComando switches on the id and ignores any id it does not know. The region that handles toolbar clicks switches on these same public constants. So the missing actions need three new ids, and each needs a case that builds a Comando with a localized caption and an image key.

I am giving the ids 3, 4 and 5, next in order after the existing ones, because the handler in the region compares against these constants. Each new case follows the existing pattern of a Strings.Get key, an image name and false as the last argument. I am not adding a separate collection for them, since these commands belong to the same editor toolbar. The doc comments mention "three" commands, and that becomes wrong, so I will reword them to stay true as the set grows.

Several things outside this class must also be in place. The strings sExportar, sVistaPrevia and sPantallaCompleta need to exist. The images Img_BotExportar, Img_BotVistaPrevia and Img_BotPantallaCompleta need to exist too, and I should probably check for both. The region needs handlers for the three new ids: one opens the folder chooser, one builds the preview from the first document line, and one toggles full screen. Returning from the preview must keep the template's IsModified flag. A test should check that Initialize gives six commands in id order, and that calling it twice still gives six.